Several test classes each carry their own private helper for clicking a toolbar or menu item by its text, and the copies differ slightly. One only searches top-level toolbar items, one also requires the item to be enabled, and one accepts only FormMain. Tests should share a single helper that finds items inside menus and works for any form.

In this debug-screen test a private ClickTool walks every ToolStrip on the main window. It recurses through ToolStripDropDownItem.DropDownItems and clicks the first item whose Text matches. Other test classes have near-identical Tool helpers, and one of them also filters on Enabled. The shared MainWindowTests.Click only looks at top-level toolbar items and takes a FormMain, so it cannot reach "デバッグ画面" if that sits in a menu. That gap is probably why the copies grew. I want to widen MainWindowTests.Click to take any Form and to recurse into drop-downs, then delete the local copies, including ClickTool here, and call the shared one.

There is an edge case. The recursive search returns the first match by text, so a disabled item or a duplicate label earlier in the tree could now be clicked where the Enabled-filtering copy would have skipped it. The callers that used it ("印字設定", "処理選択", "納付書伝送ファイル作成") still need a look. Where a class's local Click pressed a Button by name, it should switch to User.Click. The existing tests should pin down the change: "新規作成" then "デバッグ画面" still opens exactly one FormDebug.